When a new aisle is created in a warehouse, the shelving units, shelves and locations it should produce are not attached to their parents in a dependable way. The entity classes now use a different change-tracking style with nullable foreign keys. Under it, the locations in particular can end up detached from the warehouse. Creating an aisle should leave the whole tree reachable from the warehouse and saved with it: aisle, shelving units on both sides, shelves, and one barcoded location per shelf.

Today `NewPasillo`, `AddEstanteria` and `AddEstante` build the tree only from the child side. Each new object gets its parent assigned through a navigation property (`Deposito = deposito`, `Pasillo = pasillo`, `Estanteria = estanteria`). Nothing is ever added to a parent collection. The `DepositoUbicacion` in `AddEstante` is worse: it is built and thrown away, and it reaches the warehouse only if setting its `Deposito` reference happens to run a fixup that adds it to `deposito.Ubicaciones`. The entity classes are being moved to a `SetReference`/`SetProperty` style, and their foreign keys such as `IDDeposito`, `IDPasillo`, `IDEstanteria` and `IDEstante` become nullable. I don't want the business layer to rely on the exact side effects of that fixup.

So I'll attach each object to its parent's collection instead: `deposito.Pasillos`, `pasillo.Estanterias`, `estanteria.Estantes`, and `deposito.Ubicaciones` for the location. Setting the reference and hoping the collection follows is the other route, but then the object graph depends on the generated setter. Adding to the collection makes the tree reachable on its own. The location still gets `Pasillo`, `Estanteria` and `Estante` by reference, because those are cross-links rather than ownership. Its `Deposito` comes from being in the warehouse's collection. Names, order and barcodes (`deposito.Codigo + "-" + estante.Nombre`) stay as they are.

I still need to check a few things. The parent collections must be initialized on new entities. Adding to a collection should probably set the child's back-reference, and that needs confirming. The `Estantes` member on the shelving-unit entity needs a look to make sure it is really a collection. A test should create an aisle with known counts and assert the counts and names in each collection. It should also check one location per shelf with the right barcode, and that the back-references resolve.